The battle tests only check that a hero keeps fighting when a double attack's target disappears between hits. Holy weapon also makes follow-up strikes after the first hit. It needs the same coverage: if the target is destroyed during that wait, the hero should move on to the next enemy without errors.

Today the test sets doubleattackLv to 20 and places two still Golems. It runs until the first one has been hit once, then destroys it and runs six more seconds. It asserts that the first Golem has exactly one hit, that the second has been hit, and that no exceptions were logged. Holy weapon likely schedules its extra strikes in a similar delayed way, so it can be left holding a destroyed target. Nothing exercises that path.

Rather than copy the whole setup, I turn the fact into a theory parameterised by doubleattackLv, holyweaponLv and the number of hits to wait for before destroying. Double attack at 20 waits for one hit. Holy weapon at level 2 waits for three hits, so the destroy lands in the middle of its follow-up sequence, I think. The run condition becomes "at least hitsBefore". The count assertion becomes an equality with hitsBefore, so no stray hit lands on the dead target. Each case sets the other skill's level to zero so the two don't mix. The test is renamed to a general follow-up name.